This SPA06 screen still uses the old toolbar button names: Retrieve, New, Update, Send, Exit. The shared ToolButton set has been renamed to Refresh, Add, Modify and Close. Send is not among the names available here and has to become a custom button. The form needs to build against the updated button set. Query and close must still work.

Right now GetButtons fills CommonButtons with Retrieve, New, Update, Send, Save, Filter and Exit. The click handler switches on the item index cast to ToolButton. Retrieve runs DoQuery and Exit sets the flag and closes the form. Other forms are moving to the renamed members at the same time: Refresh for Retrieve, Add for New, Modify for Update, Close for Exit. So I map each old member to its new name and keep the same order in the array. Send has no common counterpart that I can rely on. Following the pattern used for Separator and Uncheck elsewhere, I move it into SelfDefineButtons as a "Send" entry.

The switch cases change from Retrieve and Exit to Refresh and Close, and the behaviour stays the same. I also drop the unused SOLRIFEN.UI.Windows and DMS.Utilities.Common usings. I should still check that nothing else in the file depends on them.

One open point is how a self-defined "Send" click reaches this handler. It probably comes through a separate path, so I need to look at whether any Send logic was wired to ToolButton.Send before. A test should show that Refresh queries, Close closes the form, and the Send button appears on the toolbar.